Each time the win screen shows a song's result, it loads and resizes the artist photo, but nothing it creates is ever freed. The full-size loaded texture, the resized copy, the old sprite and a temporary render texture all pile up from song to song, so memory keeps growing over a session. A photo that fails to load also ends up treated as if it were valid. The screen should keep only the current photo in memory and leave the image hidden when a photo can't be read.

In HUDWin's loading coroutine I read the photo with WWW and take localFile.texture. I pass it to Resize and build a new sprite with Sprite.Create. The WWW object is never disposed. The original texture is dropped once Resize returns, but it is never destroyed. The previous sprite and its texture are simply overwritten on artistImage.sprite, and those are native Unity objects that the GC won't collect. Resize also gets a temporary render texture for the blit and never releases it. So every song leaks several textures.

I'll keep the last sprite in a field, artistPhoto. When a new photo is ready I destroy the old sprite and its texture, and I only do that at the moment of replacing it, so the screen never shows a destroyed texture. The source photo is destroyed right after resizing, WWW is disposed, and Resize calls RenderTexture.ReleaseTemporary. If localFile.error is set, I dispose and bail out before touching the image, so its color is never set to opaque and it stays hidden. HUDUnlock gets a matching fix, and RankCell only gets WWW disposed and the source photo destroyed. A test should load several songs in a row and check that the texture count stays flat, that a missing file leaves the image hidden, and that a failed load does not destroy the sprite already shown.